The comments in the results tests point to labels like "J17" and "J24" that mean nothing to a reader who does not already know what they refer to. The comments should describe in plain words what each part of the tests covers, so newcomers can find their way in the file.

The file-level comment on ResultsTests says "J17" covers the results screen, its stars and the bests saved by the curtain, and "J24" covers the menu counters. A second comment that says only "J24" sits above the Counter helper. These tags are opaque, probably internal step or milestone numbers. They do not tell a reader anything the surrounding prose could not say directly. Someone landing on the Counter helper sees "J24" and has to scroll up to decode it.

I will drop the tags and keep the descriptions. The header becomes a plain list of the covered areas, and the marker above Counter becomes "The menu counters". Deleting the inner marker outright would lose the visual split between the results tests and the counter tests, so I keep it as a section label. This touches only comments, so behaviour does not change and no test needs to pin anything. Other files probably carry the same tags and need the same treatment.